Battle skill actions currently build each ScaleActionInfo by passing a meaningless null into its constructor. Creating a scale action should just mean making one and then setting its scale and speed. The null adds noise at every call site and implies a dependency that these callers never supply.

In this file, two branches each create a ScaleActionInfo with a null argument. They then set scale to 1.4 times the originScale of the MemberInfo found through FindDepend(new ActionDependInfo(1)), set speed to 2, and link the action into the chain after the static effect action. The null carries no information. Everything the action needs is assigned afterwards, and the other file probably injects its context later through InjectRecursion with _dynamicInfo. I want ScaleActionInfo to expose a parameterless constructor, with the callers here and in the sibling battle file calling that instead.

I am not adding a second overload next to the old one. That would leave two ways to build the same object and keep the null pattern alive. The constructor change itself is in another file, and I still need to search for every remaining new ScaleActionInfo(null) and update it, or the build breaks. Behaviour should not change. A test should confirm that a chained scale action still ends with the expected scale and speed and is correctly injected when InjectRecursion is called.